The settings round-trip test is fragile. It writes a port and a temperature calibration entry to real user settings and never cleans up. It also expects the entry at index 0 and compares against a fixed string, so it breaks when saved state already exists, for example when the data folder isn't redirected. It should pass on repeated runs and leave the user's settings as it found them.

The static constructor points XDG_DATA_HOME at a fresh temp folder so Mono writes user.config there. That only helps when Mono reads the variable before anything else has touched configuration, so probably only where this runs first. Elsewhere, SavedValuesReadBackInAFreshInstance writes CwopPort and a calibration string "25,0.500" into the real user settings and leaves them there. On the next run MultiPointTempCal already holds the earlier entry, so checking index 0 for an exact string is wrong, and other tests or the real app inherit the changed values.

My fix is to give each run a unique GUID entry and check it with Contains, which works no matter what the list already holds. I'll put the assertions in a try/finally that calls b.Reset(), so defaults come back even when an assertion fails. I'm also swapping the CwopUrl check for AutodialName. My guess is AutodialName is a setting this test never writes, so it should come back at its default "Dialup-Connection-Name", which I still need to confirm. Then I'll update the comment so it describes both environments honestly.